The cache-clearing test checks that clearing the cache sends an admin back to community selection, but it only asserts that the redirect contains "/SelectCommunity". It does not confirm that the user is returned to the page they asked for. The test should pin the exact return URL and use a page where that behaviour matters.

Right now the test picks a newly created community for an admin, expects OK from "/News", calls "/Home/ClearCache", and then only checks that the next "/News" request's Location contains "/SelectCommunity". That is a weak check. Any redirect to the selection page passes, even one that drops where the user was going. I want to lock down that, after the cache is cleared, the redirect carries a returnUrl pointing back to the requested page, URL-encoded as the app produces it.

I'm switching the probe page to "/Home/UpdateHomeOwnerInforManager" because it's a community-scoped admin page where losing context matters. Its path makes the encoded returnUrl distinctive. Both requests need to use that path so the before and after states are compared on the same page. I'm keeping the flow from the first request through the cache clear as it is. The test should assert on the full "/SelectCommunity?returnUrl=%2FHome%2FUpdateHomeOwnerInforManager" fragment. That probably depends on the redirect encoding slashes as %2F, which I still need to check against the redirect code.